FindChildCondition does not do what its name says. Instead of finding a child it climbs up through parent links. When nothing matches it returns the root node, and it can fail when it starts at the root. It should search the descendants of the given condition for the first one with the requested command.

Today FindChildCondition starts at CurrentCondition and follows Parent_Link until the eCommand matches. It stops early at a node whose Parent_Link is null. So it only ever finds ancestors (or the node itself), never children, and a miss silently returns the root. Worse, if the start node is the root and does not match, tmpLink becomes null, and reading its Parent_Link throws.

I am turning it into a downward search. First I look for a match among CurrentCondition.Children_Links with Find. If there is none, I recurse into each child in order and stop at the first non-null result. Direct children win over deeper matches at this level, but overall it is a depth-first search, not a strict breadth-first one. A miss now returns null instead of the root, so callers still need a look to make sure they handle null. This also assumes Children_Links is never null. Tests should cover a direct child, a grandchild, a node with no match (null), and a leaf start node.